The method that builds a view child node from a result row uses meaningless local names like `flag` and `str`. They make it hard to see that one value decides the comment overload and the other is the child's location. Rename them to say what they hold, with no change in behaviour.

Right now the method decodes column 1 of the row into `rows`. It sets `flag` when that comment is non-empty, builds `str` from `trlParser.Trl` plus "/" plus the decoded column 0, and returns a `TableTrl` with image index 812. It passes the comment only when `flag` is true. The logic is fine. The names just don't say that one local is "there is a comment" and the other is the child's location, so a reader has to lean on the comments to follow it. I'm renaming `flag` to `hasComment` and `str` to `childLocation`. This goes with the same kind of cleanup elsewhere, such as `list` becoming `childTrls`.

I'm leaving the control flow, the `string.IsNullOrEmpty` check, the 812 index and both constructor calls exactly as they are. Both null and "" still take the overload without a comment. `rows` still holds the comment, and its name is misleading too, but I'm keeping this to the two locals. A test should check that a row with an empty comment and a row with a non-empty comment both produce the same location, and that only the second one carries the comment.